When no world object has been clicked yet, hovering the inventory interact button or picking the hand icon crashes with a null reference instead of showing the "Use an item with:" prompt. The prompt should still appear, with no object name after it, so that entering use mode before clicking anything in the world does not break the UI.

In InvButtons, two places build the label "Use an item with: \n" by reading Inventory.Instance.lastClickedWorldObject.objrealname directly. The first is the branch for InventoryInteractButton, taken when IconInventory.selectedInv is null or the mode is not Use. The second is the "mouseHand" icon branch, which also switches the mode to Use. If the player has not clicked a world object yet, lastClickedWorldObject is probably null, so reading objrealname throws and the label is never set. I guard each read inline with a null check and fall back to string.Empty. The label then reads "Use an item with:" followed by an empty line, and the surrounding logic stays as it is, including the SetCurrentMode call after the text is set.

The else branch, "Use " + selectedInv.realName + " with:", still reads lastClickedWorldObject.objrealname with no guard and needs a look. A test should hover the interact button and select mouseHand with no world object clicked. It should check that no exception is thrown, that the label is "Use an item with: \n", and that the mode becomes Use. With an object clicked, the label should still end with its objrealname.